The consumable shop tab is hard to read and maintain because its local variables carry placeholder names like `text`, `num`, `list`, `list2`, `list3`, `vector` and `component`. These say nothing about what they hold: store groups, subgroups, prices, filtered thing prices, a per-group item counter, a constrain offset, a created scroll item. Anyone touching item creation or scroll-to logic has to reverse-engineer each one. Please rename these locals to descriptive names throughout `Init`, `ScrollTo` and `CreateItem`. Keep behaviour exactly the same, including generated item names and ordering, and keep the explanatory comments pointing at the right variables.

In `Init`, the outer loop walks `this.storeGroups` with a variable called `text`. For each group it asks `StorePricesManager` for that group's subgroups and holds them in `list`. A counter named `num` starts at zero per group. For every subgroup it copies the prices into `list2`. It keeps only the `StoreThingPrice` entries whose thing `ThingsManager.IsThingAvailableForUse` reports as true, and collects those in `list3`. When `list3` is non-empty it creates an item named from `num++`, the group, the subgroup and "-item". It then initialises the item with the filtered array and the selector, wires `OnSelected`, and shows the separator. `ScrollTo` calls its offset `vector`, and `CreateItem` calls its new item `component`.

Nothing is functionally wrong here. The problem is only legibility. Names like `list2` and `list3` hide the fact that one holds raw prices and the other the usable subset. `num` hides that it counts only items actually created. The existing comments already have to explain these roles, and they name the counter as `num`, so they would go stale if I renamed it and left them alone.

I'm going with a pure rename: `text` becomes `storeGroup`, `list` becomes `subgroups`, `num` becomes `counter`, `list2` becomes `prices`, `list3` becomes `thingPrices`, `vector` becomes `constraint`, `component` becomes `item` in `CreateItem`, and `shopScrollThingPriceItem` becomes `item` at the `Init` call site. The explicit `using (List<T>.Enumerator …)` blocks with `MoveNext` loops suggest a second cleanup, turning them into `foreach`. I'm leaving that alone. There is a cast of `enumerator3.Current` to `StoreThingPrice` inside the loop, and changing the iteration form risks shifting behaviour around that cast or the enumerator's disposal. Keeping this to renames makes the review trivially checkable. For the same reason, `enumerator2`, `enumerator3` and the odd indentation of the inner `while` stay as they are.

The main subtlety is the item name. `counter++` must stay a post-increment inside the `string.Concat` array, so the first item in each group is still "0-…". The counter must still advance only inside the `thingPrices.Count > 0` branch, so a subgroup with no usable things still does not use up a number. In `ScrollTo`, the x component of `constraint` is still zeroed. The 0.1 squared-magnitude threshold and the rounding of the target position stay untouched. `CreateItem` keeps its order: set active, set name, add to `contentWrapper`, then copy scale and rotation, then register in `this.items`.

Both comments that mention `num` need updating to say `counter`. The other comments in these methods don't name any renamed local, so they can stay. Nothing else in the class should refer to these locals, since they are method-scoped, and the public signatures of `Init`, `ScrollTo` and `CreateItem` don't change. So no other code should need to follow.

A test, if one is feasible around the managers, should pin the generated names. With a group whose subgroups are, in order, one with usable things, one with none, and one with usable things, the items should be named "0-<group>-<first>-item" and "1-<group>-<third>-item", and numbering should restart at 0 for the next group. It should also check that each item receives only the available thing prices. For `ScrollTo`, a check that a small offset starts no spring, and that a larger one produces a rounded, vertically-only target, would confirm the rename left that path intact.